Result and status enums across the Windows client use a jumble of names for the same outcome: Ok, Error, RequestError, Success, Failure, Fail and so on. Callers and tests have to guess which name applies where. The values should follow one consistent success/failure vocabulary so that code and logs read alike.

In this fake download service, the template retry case returns MediaDownloadResult.RequestError on the second template fetch for the "pitch-template-with-org-templates-retry" user. The normal path returns MediaDownloadResult.Ok, even when nothing was written for an unmapped URL. Other services use MediaDownloadResult.Error for the same kind of failure. The enum is being reduced to one success value and one failure value, Success and Failed, so these returns have to follow or the project will not build. Mapping RequestError to Failed makes the retry trigger look like any other failure. That should still drive the retry path, but the retry logic needs a look to confirm it doesn't branch on the specific old value.

The same renaming reaches the font fake, the HTTP adapter logging (StatusLogFieldValues.Successful, Failed, Started, Cancelled), and the collaborator result types. Every remaining reference to the old names has to be found across the solution. Tests should check that the retry user still gets a failure on the second fetch and then recovers, and that an ordinary download still reports Success.